In the color config helpers, GetQuaColor, GetLightQuaColorHSV and GetQuaColorHSV each cast their int parameter to int before indexing a color table. The cast does nothing and adds noise and analyzer warnings. Drop the redundant casts and leave the lookup behavior exactly as it is.

Each of these three accessors takes `int qua`, copies it into `number` with an explicit `(int)` cast, and then indexes `_qua`, `_quaLightColor` or `_quaColorHSV`. Casting an int to int is a no-op. It probably lingers from when the parameter was an enum-like quality type. Now it only draws redundant-cast warnings and suggests a conversion that never happens. I could inline `qua` straight into the index and delete the local. The smaller edit is to keep `number` and drop only the cast, so the method bodies stay recognizable, and that is the one I'm making.

The semantics don't change. An out-of-range `qua` still throws on the array index exactly as before, and there is no new validation. Other accessors in the class may carry the same pattern and are worth a look. No new test is strictly needed, but one could check that each accessor returns the table entry for a valid index.